In the circular sector calculator, entering the area and the arc length only shows "not enough for further calculations". The radius, angle and perimeter keep stale values from earlier inputs. These two inputs do determine the sector fully, so the calculator should solve for the rest.

When the user gives Fläche and Ausschnitt (the arc length), this case reads both inputs and sets a message saying they are not enough. The comment admits that Radius, Winkel and Umfang keep whatever they held before, so the form can show values that do not match the input. The claim is wrong. A sector's area is A = b·r/2, so r = 2A/b follows directly. The angle in degrees is then 180·b/(π·r), and the perimeter is b + 2r. As a check, b = π and A = π give r = 2 and 90°.

I compute the radius first and derive the other two from it, then clear Message so no error text remains. An arc length of zero makes the radius division break, and I am not adding a guard here. A test should pin down the π/π example: radius 2, angle 90°, perimeter π + 4, and an empty message.